The barcode pick-material service in the WMS module is hard to read. Several local variables have placeholder or misleading names. The barcode lookup result is called "xTemp", with a second "xTemp1". A grouping of barcodes that have no source document is named as if it grouped by source. Its counterpart is just "...New". A misspelling, "remian", appears in the quantity-splitting loop. I want these locals renamed so each name says what it holds. The goal is that reviewers can follow the validation and source-allocation logic without misreading it. Behaviour must stay exactly as it is today.

The method first checks each scanned barcode. It fetches the barcode details into a list and rejects the barcode if the list has zero entries or more than one. It takes the single entry and checks the deleted flag. For types below 3 it also checks the in-box flag and the stock status via CheckBill.CheckBarCodeStatus. The list and the single record are called xTemp and xTemp1, which tell a reader nothing. I am renaming them to barcodeCheckInfoList and barcodeCheckInfo, which match their BarcodeCheckInfo type.

The grouping step is the more confusing part. The query named groupBySource actually keeps only the barcodes whose FSRCFORMID is null or whitespace. Its loop variable is already called noSourceGroup. So the collection name contradicts both its filter and its consumer. The later query, groupBySourceNew, is the one that keeps barcodes that do have a source form, grouped by form, bill number, source entry and FID. Renaming them to noSourceGroups and sourceGroups makes the pair symmetric and matches the where clauses.

noSrcResult is a per-barcode projection of every entry in targetBarcodeMsgList; the source it reads from is a variable called noSrc that aliases that list. So it is not restricted to barcodes without a source. It is filtered per source entry and material, deep-copied for allocation, and finally passed to GetUpdateInventoryQtySqlStr to build the inventory update SQL. The name inventoryBarcodeList reflects that final role better than "no source result". I am leaving noSrc itself alone for now. It is a one-line alias, and renaming it would widen the change without much gain. Inside the allocation loop, the local holding srcQuery[x].FBASEREMINANQTY is spelled "remian". I am correcting it to "remain" everywhere it is used: the comparison against zero and baseQty, the assignments to FBASEQTY, the GetQty2 conversions, and the subtraction from baseQty. The property name FBASEREMINANQTY belongs to the SOURCEBILLINFO model and is probably tied to a database column, so I will not touch it here.

I considered going further, for example extracting the barcode validation into its own method or merging the two grouping queries. That would change structure and risk behaviour in a method that builds SQL against inventory. The aim here is readability with zero behavioural change, so I stick to renaming locals. Every rename is confined to method-local variables, so nothing outside this file can reference them. The main risk is missing an occurrence. The compiler catches that for removed names, but a rename onto a name already in scope, such as a field, could still compile by shadowing it, so I check there is no clash. The LINQ continuation lines keep their old indentation. That is cosmetic, and I may realign them.

For edge cases, the paths that matter are unchanged. Zero or multiple barcode records still return their messages before the single record is used. Deleted and in-box barcodes still return early. The "first" split branch and the deep-copied extra rows in the allocation loop still receive the same remaining quantity.

For verification, the project must build cleanly. Any existing tests around barcode validation messages, source allocation splits and the inventory SQL generation should pass unchanged. A useful regression check is to run one batch with mixed sourced and unsourced barcodes, including one whose quantity spans two source entries. The split rows and the generated SQL statements should come out the same as before.